The upper clamp on the conversation id in the reply parsing is a bare numeric literal (2147483647L). It means int.MaxValue but is hard to read and easy to mistype. The bound should state its intent directly, and the behaviour should stay exactly the same.

Right now IdConversation is computed as Math.Max(0L, Math.Min(2147483647L, Entier(donnees, "id_conversation"))) and then cast to int. The comment above it already says the value is clamped to 0..int.MaxValue, so a missing id (-1) becomes 0. The literal is correct, but a reader has to count digits to confirm it. I'll write int.MaxValue instead. C# promotes it to long inside Math.Min because Entier returns a long, so the overload and the result stay the same.

I'm leaving the other clamps alone. Propositions keeps its 10000L cap, since that is a domain limit and not a type limit. A test should pin down three things: a missing id gives 0, a value above the int range gives int.MaxValue, and a normal id passes through unchanged.